Group and scene references on an endpoint are stored as rows in the project's Cluster table, tagged with a cluster type id. Different parts of the toolkit currently take that id from different local enumerations: the endpoint's group and scene collections use one, and the endpoint's scene-level lookup uses another. If those ever disagree, a scene added in one place cannot be found in another. Every place that writes or filters these rows should use the same shared definition of the Groups and Scenes cluster ids. Saved projects must keep loading as they do today.

Today the group and scene reference collections tag their Cluster rows with a cast enum value. They build the Select filter from `(UInt16)EClusterType.Group` or `(UInt16)EClusterType.Scene`, and they write `row.ClusterTypeId = (short)EClusterType.Group` or `Scene` when adding. The endpoint code that looks up a stored scene level filters on `(ushort)ZCluster.ClusterType.ScenesCluster` instead. That gives two independent sources for what should be one number. I have not checked whether `EClusterType.Scene` and `ZCluster.ClusterType.ScenesCluster` currently hold the same value. Even if they do, nothing keeps them in step.

The Common assembly's `ZigBeeClusterTypes` already names the ZigBee cluster ids, so I will use `ZigBeeClusterTypes.Groups` and `ZigBeeClusterTypes.Scenes` everywhere. That covers the Count, indexer, Add, Remove and RemoveAt paths of both collections here, plus the endpoint's scene lookup. I prefer this to making one of the local enums the canonical one. The cluster id is a protocol fact, not something the DB layer should own, and the connection layer is moving onto the Common types as well.

There is a subtle point about the filter strings. The old code casts to an integer before concatenating because an enum would render as its name, for example "Group", and DataTable.Select would then fail or match nothing. With the new names there is no cast. That only works if `ZigBeeClusterTypes.Groups` and `Scenes` are numeric constants rather than enum members, and I need to confirm that. The same constants are also assigned straight to `ClusterTypeId`, so their type must convert implicitly to that column's type. If it does not, this will not compile, which is a loud enough failure.

The bigger edge case is persisted data. Rows in existing project files carry whatever numeric value the old enums had. If `EClusterType.Group`/`Scene` equal the standard ZigBee Groups and Scenes cluster ids, nothing changes for stored files. If they are small ordinal values instead, old group and scene references would silently disappear after loading: Count would drop to zero and the duplicate check in Add would let repeats in. I need to look at the old enum values before deciding whether a load-time remap is needed.

The behaviour of the collections themselves should stay as it is. Groups and scenes share the same ClustersId and differ only by type. An indexer call at or past the end returns null. Adding a group that is already referenced does nothing. Adding a scene with the same group and scene id but a different level keeps the old level. I am not touching any of that, only the type constant used in the filters and the inserted rows. The namespace import for the Common types is needed in this file.

A test should add a group reference and a scene reference under the same endpoint and check that each collection counts only its own rows. It should then check that the endpoint's scene-level lookup returns the level stored through the scene collection, which is the cross-file agreement this change is about. It should also check that a repeated Add leaves the count unchanged, and that an out-of-range index yields null. A save-and-reload round trip should show both kinds of reference surviving with the same type ids.